The drawing code for the sub-form windows picks each screen with bare numbers such as 24, 36, 41, 99 and 100. The shopping, tournament, vacation and info screens are compared this way. A few neighbouring branches already use named screen types, so readers have to guess which screen a number means. Renumbering or adding a screen also risks a silent mismatch with the code that creates and updates these screens. I want every screen check in this drawing code to use the same names as the rest of the form code. Nothing should change on screen.

The drawing method is one long if/else chain on type_. A few branches already test named constants, like TYPE_GAMEROOM2_TOP next to 43. Most still test literals: 99 and 100 for the shop item selection, 43 for the vacation campaign top, 36, 38, 39 and 40 for the tournament screens, 41 and 42 for the bonus lists, and 24 to 33 for the info screens. Some numbers also appear inside a branch, not only in its header. The bonus window's title ternary, its highlight test, the "入手了!!" check and the scrollbar check all compare against 41 or 42. The special-corner title picks its text by testing 31 and 33.

The same screens are being moved to names in the init and update code. There, 77, 80, 20 to 29 and others become TYPE_ names, and event and soft-label numbers become AppData and UserData names. If I leave the drawing chain on literals, the three places that must agree about a screen number will speak two languages. A later renumbering would then break drawing without any warning. That matters more to me than neatness.

I'll keep the chain and its order exactly as they are and only swap each literal for its constant: TYPE_SHOPPING_ITEMSELECT, TYPE_SHOPPING_ITEMSELECT2, TYPE_VACATION_P2_CAP, TYPE_TM_TOP, TYPE_TM, TYPE_TM_BATTLESCORE, TYPE_TM_RESULT, TYPE_TM_BONUS_LIST, TYPE_TM_BONUS_ACHIVE, and the TYPE_INFO_* family up to TYPE_INFO_SPCORNER_DISCOVER. I could turn the chain into a switch or split it into per-screen methods, since the mixed style almost invites that. But that would reorder comparisons and make the change hard to review as behaviour-neutral. A plain substitution is easy to check line by line. Before relying on the names, I need to confirm that each constant exists and holds the exact value it replaces. The 41/42 and 31/32/33 pairs matter most, because swapping two of them would quietly change a title or a highlight.

The edge cases are the uses inside a branch. In the bonus window, the title ternary, the highlighted row for the bonus just earned, the prize line gated on ANIME_TMBONUS[0], and the scrollbar must all move to the names. Otherwise half the branch would read one way and half another. The same goes for the special-corner title, which picks the dictionary page count, the discovery text or the plain title. The comments still cite numbers such as 43, 75, 42, 31, 32 and 33 to explain the screens. I'll leave them; they still describe the same values.

Anything beyond these branches in the drawing method that still uses literals for type_ probably wants the same treatment, and I should look for it. The same applies to the touch and update paths of these screens in other files, so that no screen is named in one place and numbered in another. The init and update chains for the game room and info screens are already being moved to names alongside this.

Since behaviour must not change, a test should pin each constant to its former number: 99, 100, 43, 36, 38, 39, 40, 41, 42 and 24 through 33. Past that, opening each affected screen should draw the same window and title as before. That includes the "大赛奖励" versus "达成奖励" title, the selected-row highlight only on the achieved-bonus list, and the "专门区图鉴 n/m" versus "发现专门区!" titles. A compile is the first gate, since a misspelt or missing constant fails there.